The medical-service section entity in AKUZ.Entities exposes only its own ID. Code using it cannot reach its child medical-service records, the EHR_RUS_UFV619E3SU reference it belongs with, or the LPU_MAIN organization it is tied to. Callers have to read these through raw field lookups with magic strings. The entity should give typed access to all three, in the same style as the other section entities that are being brought up to date. This keeps query and navigation code consistent and checked by the compiler.

Right now the class has one attribute name constant, aCdaScoporgRefMedicalServiceSectionID, plus a GuidField accessor and a StepString for it. Nothing is exposed for its relations, even though the underlying Fields collection probably already carries the child list and the two parent references. The sibling entities I'm updating follow a fixed pattern. A "c" prefix marks child collections, returned as a ChildList. A "p" prefix marks parent references, cast from Fields[...].Value with a setter that writes Value back. Each name also gets a matching "si" StepString for step identification. I'll follow that pattern. A hand-written helper or a generic accessor would break the convention the rest of the layer relies on.

So I add cCdaScoporgRefMedicalServices as a ChildList, pEhrRusUfv619e3su typed as EHR.Entities.EHR_RUS_UFV619E3SU, and pLpuMain typed as LPU_MAIN, each with its StepString. The string values must match the field names registered in the object description exactly, or the indexer fails at runtime. I still need to check that the metadata defines fields by these names and that the referenced types resolve. A test should load an instance and confirm three things: the child list comes back as a ChildList, both parent properties return the expected typed objects, and setting a parent is reflected through the property.